The restore-link builder in the Archiver Restorer does not compile cleanly: its `Logger` calls bind to the `QuariTo.Logger` namespace instead of the `Log` class, and it imports a namespace that is probably unused or no longer present. Logging calls should resolve as intended and the file should build.

The file declares `using Logger = QuariTo.Logger.Log;` at file level, and its code lives in `QuariTo.AlbeNix.Archiver.Restorer.Classes`. When C# resolves a simple name, it searches the enclosing namespaces before it looks at file-level aliases. Climbing from `Classes` up to `QuariTo`, it finds the namespace `QuariTo.Logger` first, so `Logger` means that namespace and not the `Log` class. I could write every call as `Log` or fully qualify it, but that touches each call site. Moving the alias inside the namespace block makes it the innermost binding, so it wins over the outer namespace and the call sites stay as they are.

The file also imports `QuariTo.AlbeNix.ArchiverMBX`, which probably contributes nothing here, so I drop it. Its removal needs a build to confirm that no type depended on it. Other files in this sweep get similar cleanup of stale usings and alias fixes. The real test is that the project compiles and that `Logger` calls in this file go to `QuariTo.Logger.Log`.